The first-time setup wizard form no longer builds against the current log and enum definitions. Its log calls still use the old log kind and message level names, its network-drive check still uses the old connection result names, and its tree expand and collapse handlers still look for the old backup-kind node. Wizard events should be logged as ordinary operations: the backup-deletion and wizard-complete messages at information level, and caught exceptions at error level. The expand and collapse icon swap should apply to the node the wizard actually adds for user-chosen folders.

This form writes to _AccessLog.WriteLog from many places. There are two informational messages inside the retry block that deletes an existing backup and then completes the wizard, and there is a catch handler in nearly every event handler. All of them pass enmLogKind.BackupSystem. The two informational ones also pass enmMessageLevel.Recovery, and the catch handlers pass enmMessageLevel.Err. The log kind is wrong for this form, because nothing here is a backup-system event. These are user operations in a setup wizard. The other forms being brought in line, such as frmEasyBackup, log with enmLogKind.OPERATION and enmMessageLevel.INFORMATION or ERR, so I use the same values here.

For the message level in the catch handlers, I keep the spelling Err. VB identifiers are case-insensitive, so Err binds to the ERR member that other callers write in upper case. Changing only the case would be noise. The two success messages move from Recovery to INFORMATION. In modCommon, INFORMATION maps to the "I" resource string, which is the right marker for a plain progress note like "初回設定ウィザード完了". One of those two calls passes GetCurrentMethod.Name as the form-name argument where every other call passes Me.Name. That looks inconsistent, but this work is about the enum values, so I leave that argument alone and keep the change narrow.

The tree handlers are a real behaviour issue, not just a rename. TreeViewSelect_AfterCollapse and AfterExpand compare e.Node.Text with BackupKind(DumpBackupKind(enmBackupKind.OSFileList)), and set image 8 or 7. The folder node that AddFolderNode inserts is now keyed and labelled through enmBackupKind.FolderAtc, and it starts with image 7. The handlers therefore have to compare against the FolderAtc text, or the icon never flips for that node. I keep the text comparison and do not switch to a key comparison with Name. The surrounding code already matches on display text, and changing the matching rule is a separate decision. One edge case is worth a look: if some other node ever shows the same display text, it gets the same icon swap. That was already true with the old comparison.

In the folder-browse handler, the result of GetUNCPath is matched against enmUNCPathConnected.Scceeded and Invalid. Those names have to become CONNECT and ERR so the select still routes a mapped drive to its UNC path, and shows the "ドライブへ接続できません。" error on failure. There is a Case Else path below those two, and I keep it as it is. Whether the enum has any other members should probably be checked, so that I know nothing new falls silently into that path.

Beyond this file, the rest of frmFirstTime is already being updated for the same renames, and so are frmEasyBackup and modCommon. Any other form that still uses BackupSystem, Recovery, OSFileList or the old UNC result names will need the same treatment, and a project-wide search for those names is the simplest check.

For testing, the build succeeding is the first gate. Beyond that, a test should confirm that finishing the wizard writes an OPERATION entry at information level with the completion text. It should confirm the same for the deletion entry when a previous backup folder exists. A forced exception in a handler should produce an OPERATION entry at error level. In the UI, adding a folder and then collapsing and expanding its node should switch the icon between 8 and 7. Picking a mapped network drive should fill txtFolderPath with the UNC form, and a disconnected one should show the error and clear the field.